The browsing-related lookups for the active configuration are keyed on the wrong configuration type. A real web interface configuration never gets its top-level directory roots, its browsing-filter object types or its browsing settings. Callers instead get null, only the default "domainDns" container type, or a pass-through applier. These lookups should act on web interface configurations, in line with how configuration types are checked elsewhere in the app, so that configured browsing roots and filters take effect.

Right now `GetTopLevelObjects`, the container-object-type lookup and the method that builds a `BrowsingSettingsApplier` all compare `activeConfiguration.Type` against `AdaxesServicesManagement`. Each then casts the configuration to `WebInterfaceConfiguration`. The cast shows what the guard is meant to select, but the enum member checked does not match it. So a web interface configuration falls into the fallback paths: `GetTopLevelObjects` returns null, the container set keeps only "domainDns", and the applier is built with null settings, which leaves criteria unchanged. The same enum is being brought to consistent names across the app. Filter attributes and checks that used `UserOnly`, `Current`, `Required`, `GovernorAccess`, `SelfService` or `WebInterfaceConfiguration` now point at `WebInterface`, and `CommonSignInConfiguration` becomes `CommonSignIn`. This file has to follow that, or it will keep testing the wrong member, or a name that may no longer exist.

I could swap the enum test for a type pattern match on `WebInterfaceConfiguration`, which the cast seems to invite. I'm keeping the enum comparison so this file matches `ConfigurationTypeRestrictFilter` and the other providers. Other types such as common sign-in must still get null roots, only "domainDns", and the no-settings applier. Any remaining use of the old member names elsewhere still needs a look. Tests should check both sides. A web interface configuration should produce its roots and browsing-filter object types, plus "domainDns", and an applier that uses its settings. A non-web-interface configuration should leave criteria unchanged.